In the birth-date parsing from a fødselsnummer, the flag that records whether a century prefix could be chosen has an opaque name, `rules910021`. It says nothing about its purpose. It should be renamed to say what it tracks, so readers can follow the branch without guessing. Behaviour must not change.

The method reads the two-digit birth year and the individnummer from the fødselsnummer and picks a century prefix. One case it handles is setting prefix to "20" plus fodselsaar. When no rule matches, it sets the boolean `rules910021` to false. The day, month and year substrings are parsed only if that flag is still true. The name is unclear. It may refer to some rule set, but nothing near it says so, and the reader has to trace the branches to learn that it means "a century was determined". I will rename it `centuryFound`, which matches how the flag is actually used. I am doing the same kind of renaming elsewhere, such as `talv1` to `digit` and `ns_ligecase` to `lowerNs`.

This is a pure rename of a local variable, covering its declaration, the reset in the else branch and the if check. The initial value, the conditions and the missing input validation that the comment warns about all stay as they are. No caller is affected. Existing tests for valid dates and for inputs with no matching century should pass unchanged. A test that returns null when no century matches would guard the branch.